The progress-reporting callbacks in the email recovery scanners have short, meaningless names like `at` and `av`, and the name for the same callback differs from one reader class to the next. That makes it hard to tell what a call reports or to follow progress wiring across readers. These callbacks should carry clear names that say what they report, used the same way in every reader, with exactly the same progress values reported as today.

In this reader, every progress update goes through a delegate field called `at`. Inside `lock (this)`, it adds the growth of the local counter (`iProgressbar1 - iProgressbar2`) to `m_iThreadProgressBar` and, when `at` is not null, invokes `at(m_iThreadProgressBar, 0)`. After building the folder and message lists, it adds 2 and calls `at` directly. The name says nothing about what it does. Other readers use `av` for the same item-found progress role, and `au` or `aw` for export progress. Someone reading one class can't easily see it is the same callback as in another.

I'll rename `at` here to `m_objItemFound`, matching the `m_` field prefix already used by `m_iThreadProgressBar`. The other readers get the same rename, and their export callbacks become `m_objExportProgress`. This is a pure rename. I'm not adding a wrapper helper for the raise-if-not-null pattern, because that would change call shapes across many files for no behavioural gain. The two calls that follow the `+= 2` step stay exactly as they are, still without a null check, so behaviour is identical. Whether they need guarding is a separate question worth looking at later. The field's declaration and every place that assigns or subscribes to it need the same rename, or the build breaks. A check should confirm the sequence of reported progress values and the second argument of 0 are unchanged.